The share-button test in PopUpTests hardcodes the share link in the regex it uses to read the share log. If the app's configured native share link changes, the test breaks for no real reason. The test should match whatever link the app actually shares.

Right now the test presses ShareButton2, waits, and matches the output against a regex with a literal link embedded, then reads the captured image path from the first group and checks the JPEG header bytes. That literal duplicates configuration, probably EmbededCoreConfig.NATIVE_SHARE_LINK in Core.Utils, so the test drifts whenever the config value is edited. I could loosen the pattern to match any non-space token, but then the test would no longer check that the right link is shared.

So I'll build the pattern from the constant and wrap it in Regex.Escape. The dots, slashes and any query characters in a URL must be taken literally. That means adding the Core.Utils using. The capture group for the path stays the same, so the later file-read and delete steps are unaffected.